Several firmware update dialogs have problems. A firmware file that is marked read-only, or that another program has open, cannot be browsed to, dropped or flashed, even though the dialogs only read it. If Start is clicked again while an update is running, the firmware buffer that update is sending gets reloaded from disk. Dropping a file with an unsupported extension still replaces the shown path, so the path and the size no longer match. Typing into the switch command boxes can fail when no switch command was given, or when it is short. All of these should behave sensibly.

Every place this form opens the firmware file uses FileMode.Open with no access argument, so the stream asks for read and write access. This happens in the browse handler, in the drop handler and in Start_Click. The form only reads the length and the bytes, but a read-only file, or one held open elsewhere, still makes the constructor throw. Passing FileAccess.Read at each of those places matches what the code actually does with the file. The sibling update forms have the same three spots, so they need the same fix.

In Start_Click the m_bTheadIsOn check comes after the file is read. A second click during a running job therefore disposes of the old m_pBuf and fills it again from disk before returning, while the worker thread is probably still reading that buffer. One option is to take a lock around the buffer, but that is heavier than needed. Moving the existing guard above the read is enough: a click during a job then returns before it touches m_pBuf or m_Len. The flag is still set after the read, as it is now, so nothing else in the flow changes.

The drop handler writes FilePath_L.Text before it checks the extension. A rejected file therefore replaces the shown path but leaves FWFileSize from the earlier file, and the next Start would read a file that was refused. I'll set the label only inside the accepted branch. The case-sensitive extension check stays as it is. SwitchCmd is null unless a switch command is passed to the constructor, and when one is passed it is exactly as long as that command. The command boxes write up to 20 bytes into it, so they fail in both cases. The field will start as a 20-byte array, and the constructor will allocate Math.Max of the command length and 20. That way a command longer than 20 bytes still gets copied in full. SwitchCmdLength keeps the real command length, so whatever sends the command should still send only that many bytes, though that is worth checking.

Tests should cover these cases. Browsing to, dropping and starting with a read-only .bin file should all succeed. A second Start during a run should leave m_pBuf as the same array with the same contents. Dropping a .txt file after loading a valid one should leave both the path and the size unchanged. Editing the command boxes should not throw when the form was built without a switch command or with a short one, and a command longer than 20 bytes should be kept whole.